The command endpoint of the Stream Deck API host keeps its own command handling and its own request type. Other entry points, such as the tray and hotkeys, probably need the same commands, so the logic should live in one shared place. Command results should stay the same for API callers: OK with the status on success, and a bad request with an error on failure.

Today the POST command route in StreamDeckApiHost reads a CommandRequest from the body, but only when Content-Length is positive. It passes that request, or an empty one, to a local ExecuteCommand, which builds the HTTP result itself. That ties command handling to the HTTP host. I want a ZoominatorCommandService, built from the same ZoominatorState and OverlayController, to run the command and return a plain ZoominatorCommandResult. The host then maps the result to HTTP: Results.Ok with the status when Succeeded, otherwise Results.BadRequest with an error object. Keeping HTTP shaping in the host keeps the service free of ASP.NET.

The request type moves into the LocalApi namespace, so the host refers to LocalApi.CommandRequest explicitly. The empty-body rules should hold: a missing body or a JSON null still becomes an empty request. The old ExecuteCommand and the old request type in this file probably need removing. Tests should pin down three things: a bare POST still succeeds, a bad value gives 400 with an error field, and a success returns the status object.